Our test helper for starting a Story run with the knight gets stuck whenever the artifact-equip panel appears: it confirms the panel but never dismisses the prologue that follows. Combat tests also have no way to face one monster at a known position while the ground stands still and nothing else spawns. Both gaps block combat, scoring and shop tests.

Right now NewStory taps through the menu, then checks whether UI/Prologue is shown. If it is, it taps MainMenuManager OnClick. Otherwise it assumes the artifact panel is up and taps EquipArtifactOK. That treats the two screens as alternatives. When the artifact panel opens first, the run confirms it and then sits behind the prologue. I'll reverse the check: tap EquipArtifactOK only when UI/ArtifactPanel is shown, then always tap OnClick. The remaining edge case is a start with neither screen up. There OnClick is still sent, and I should check that it does nothing harmful in that state.

For combat tests I'll add a small helper. It starts a story if Play.Game is null, lets a frame or two pass, pushes the private nextSpawn far out through SetField, stops the LandManager with SetSpeed(0), sets spawnX, and calls SpawnMonster through reflection. It then returns the live MonsterManager found by FindObjectOfType. FindObjectOfType only sees active objects, so a killed monster returned to the pool should come back as the same instance on the next call. A kill test should pin that down with Assert.Same. Damage and knockback tests can rely on exactly one monster being present.